Validation of coordinates and zip codes goes wrong on some inputs. A LatLng location with a null Longitude but a non-null TimezoneOffset gets past the null check and fails on Longitude.Value. A zip code that is not a number, or is above 255, throws instead of being rejected. Both cases should just fail validation and log a warning.

In the LatLng branch the condition reads Latitude == null || Longitude == null && TimezoneOffset == null || .... Because && binds tighter than ||, a null Longitude counts as missing only when TimezoneOffset is also null. Otherwise evaluation falls through to Longitude.Value and throws. The existing comment even admits this. The fix is to reject a null Longitude unconditionally, because the range checks that follow need both values. I am leaving the ranges alone (Latitude -179..179, Longitude -55..75). They look swapped against real lat/lng, but changing them is a separate decision, so the comment will just describe them as written.

The zip branch calls byte.Parse twice. That throws on non-numeric text and on anything over 255, and < 0 can never be true for a byte. A single int.TryParse that also checks the 0..120 range turns those exceptions into the normal warning and false return. Tests should pin four cases: a null Longitude with a non-null TimezoneOffset returns false; a zip of "abc" returns false; a zip of "300" returns false; and "120" is accepted if no other check rejects it.